The unit test runner can decide a run is finished too early. It completes as soon as the number of results equals the number of discovered test cases. Data-driven tests report one result per data row, so the results can reach that count while cases are still running. Completion should mean every discovered case has at least one result, however many results each case reports.

Right now the test-run-changed handler increments m_resultCount once for each entry in NewTestResults. It calls TrySetResult(true) on the completion source when m_caseCount equals that count. The comment says the intent is to complete early once every discovered case has a result. But a case with several data rows produces several results for a single case, so the counter can hit m_caseCount while other cases have not reported. The remaining results then arrive after the runner has moved on.

Instead of counting results, I want to track distinct cases. I'll keep a HashSet of TestCase.Id, reset to empty alongside m_caseCount at the start of each run, and compare m_caseCount to the set's Count. Extra rows for a case already in the set don't move the count. TrySetResult keeps a repeated match harmless. A test should use a data-row case next to ordinary ones and check that the run isn't marked complete before every case has reported.